The index parser reports success whenever it finds a ')', even if the indices inside fail to parse. Callers then act on bogus values. Separately, scanning the last Var block can run past the end of the line array. Parsing failures need to be reported correctly, and the scan must stay within bounds.

In the index-parsing routine, bRet starts false and iErr is -99999, but iIndx1 and iIndx2 are seeded with -iErr, which is +99999. The later check compares the outputs against iErr, so it can never see the sentinel. The routine therefore returns true as soon as a ')' is found, even when parsing the numbers failed. I am seeding both outputs with iErr so an unparsed index keeps the sentinel and the function returns false. Callers that relied on getting true should probably be checked. The separate throw when pos is past the end of sName stays as it is.

In the Var-block scan, the last block has no following marker, so p11 becomes p10 + 5. Near the end of the data that goes past len_sa. I am clamping it with Math.Min against len_sa rather than adding a bounds check inside the loop, since p11 is the loop's end bound. Tests should pin a malformed index returning false and a final Var block within five lines of the end.